The spells property tab ignores its read-only state in a few places. When the tab is read-only, a user can still change a spell's memorized count with the embedded spinner, add available spells by activating them in the list, or delete known spells with the Delete key. All of these should do nothing. Separately, the known-spells tree should only save off its old nodes when a previous enumeration has actually been built.

The tab already tracks a read-only state in m_bReadOnly, but three interaction paths don't check it. In the embedded-control setup the numeric spinner's Enabled comes only from m_bSpellCanBeMemorized. listViewAvailableSpells_ItemActivate always calls AddSelectedSpellsToKnownList. treeListKnownSpells_KeyDown only gives up when the key isn't Delete or nothing is selected. I'm guarding each handler at its entry point rather than trying to disable whole controls. That keeps browsing and selection working in read-only mode while edits are blocked. The spinner's Enabled becomes m_bSpellCanBeMemorized && !m_bReadOnly, activation returns early when read-only, and the Delete check gets one more condition. Other edit paths, such as add or remove buttons, probably need the same guard, and I still need to check them.

In the rebuild routine, saving off the old nodes currently depends on treeListKnownSpells.Nodes.Count > 0. I'm switching it to iLastEnum != -1, so the save depends on whether an earlier enumeration happened, not on whether the tree has nodes. I need to confirm that -1 really is iLastEnum's "never built" sentinel. Tests should check that in read-only mode the spinner is disabled, item activation adds nothing, and Delete removes nothing, while editable mode behaves as before.